The LIKE-style trace filter mishandles '_'. After a '%', a '_' is looked up as a literal underscore, so "%_" rejects "abc". A trailing '_' can also match past the end of the text. '_' should mean exactly one character wherever it appears.

The matcher walks the pattern and the text with two pointers. After a '%' it returns true if the pattern is finished. Otherwise it skips text until a character satisfies Iguales with the next pattern character. That skip treats '_' as a literal, so "xabc" against "%_bc" looks for an actual underscore and fails. I need the skip to stop at once when the next pattern character is '_', because any character is fine there. The existing resume logic after '%' then handles the rest.

The second problem is in the per-character check. It accepts '_' without looking at the text, even when the text pointer is already on the terminator. So "ab" would match "ab_", and the text pointer could probably run past the end. Failing whenever the text is at '\0' there fixes both. I'd rather put that guard in the one comparison than sprinkle end-of-text checks around it. Tests should cover "%_", "%_bc", "" against "_", "ab" against "ab_", plus case-insensitive '_' and plain literal cases.